The UI code is full of casts that the compiler would apply anyway, such as `(float)HP / (float)Durability`. They make simple arithmetic hard to read. The redundant casts should go, with every computed value and displayed string staying exactly as it is today.

In `GridItem_RampartList`, two expressions cast both sides of a division to float: the `buildProgress` ratio against `guildBuildingInfoData.Durability`, and the `{0:N1}%` durability text against `builtBuildingData.Durability`. Casting only the divisor is enough. C# then promotes `HP` to float and still does a float division, so I drop the cast on `HP` and keep the one on `Durability`. Dropping the divisor cast instead would still give a float division. The same cleanup is being applied in the other UI files.

The edge cases should behave as they do now. A zero `Durability` still gives NaN or infinity rather than an exception. The `buildProgress < 0f` check and the `placementCost` assignment are untouched. If `HP` turns out to be a wider integer type than I expect, it still converts implicitly to float, though that is worth a quick look.

A test should pin the formatted percentage for a few HP/Durability pairs, including HP 0 and HP equal to Durability, and confirm `buildProgress` is unchanged.